The work-code detail form's code is harder to read than it should be. Service results are kept in locals named `num` or `num2`, and query objects are named `graph`. Nullable properties are filled through explicit `new long?(...)` and `new DateTime?(...)` wrappers and redundant `(long)` casts. `GetCurrentState` switches on a copied local with `L`-suffixed case labels and returns an unused empty string variable. I want this tidied into plain, idiomatic C# with meaningful names, while every save, search and status mapping behaves exactly as it does now, so the form is easier to maintain.

The form does several simple things. `GetCurrentState` maps a long work state to an order-state label and a flow message through ref parameters, and it always returns an empty string. Four save paths call a service and treat a return of 0 as success: complaints disposal, customer registration insert and update, and the address update. Three search methods build a `MisWorkcodeinfoObject` carrying only the work code and pass it to `IWorkCodeDetail`. None of this logic is wrong. The trouble is the noise around it. Result counts sit in `num`/`num2`, which say nothing, and the query object is called `graph`, an unclear name for what is just a search key.

I'm keeping this to a naming and syntax cleanup with zero behavioural change. The service result locals become `result` and the query objects become `query`. The comment in the address method that explains why the local is definitely assigned mentions the variable by name, so it has to be updated to say `result` as well. Otherwise it would point at a name that no longer exists.

In `GetCurrentState` I'll switch directly on `currentWorkState` and drop the copy into `num`. The case labels can be plain integer literals because C# converts constant int labels to the long governing type, so 0, 1, 2, 3, 5, 6, 7, 9 and 10 still match the same states, and 4 and 8 still fall through with the ref values untouched. The unused `str` local goes away and the method returns `""` directly. The return value stays an empty string. I'm not changing the signature here, since callers may depend on it. That would be a separate decision.

The nullable wrappers are redundant because an int or long assigns implicitly to `long?` and a `DateTime` to `DateTime?`. So `McId`, `WorkId`, `CrId`, `WriteTime` and `AppState = 5` can be assigned directly. The `(long)` casts on `DockContent.userinfo.EmployeeCode` and `CompanyID` are the one spot I need to check before removing them. This only compiles unchanged if those properties are int, long or another type with an implicit conversion to `long?`. They are probably integral, but I'll confirm their declared types. If either one is decimal or a string, the cast has to stay.

Edge cases to preserve: a blank or null `MC_ID` cell must still leave `McId` null, which the surrounding guard handles and which I'm not touching. `Convert.ToDateTime` on the `WRITE_TIME` cell still throws on unparsable text exactly as before, because only the wrapper goes. `long.Parse` on `CR_ID` keeps the same failure mode. The progress bar close order and the early returns in the catch blocks are untouched. That matters because the comments state the bar is closed before any message box appears.

A test should pin down the outcomes, not the names. `GetCurrentState` should produce the same label and message for each listed state, leave the refs unchanged for unlisted values such as 4 and 8, and return an empty string. Each save path should report success only when the service returns 0. A blank `MC_ID` should still yield a null `McId`, and the registration object should carry the same writer code, unit, work ID and parsed write time as before.